The test helper that builds HTTP clients always identifies itself as the device "device-1", so a test cannot act as the same user on a second device through the real API. We want the end-to-end session-events test to show that a subscriber receives only its own session's events, even when the same user plays on another device. Today that can only be checked by driving the session manager directly.

Right now the fixture's `Client(token)` builds an `HttpClient` with a hard-coded `X-Emby-Device-Id` header of "device-1". `Post(url, body, token)` goes through `Client`, so every request in a test appears to come from one device. The server probably keys sessions by device, so a second session for the same user can't be created over HTTP. That is why the "only the subscribed session" check lives in a separate test that reaches into `SessionManager` and opens its own socket. I want to fold that check into the sign-in test, which exercises the real endpoints, and delete the lower-level one.

The smallest fix is an optional `deviceId` parameter on both `Client` and `Post`, defaulting to "device-1", with `Post` passing it through. Existing callers keep their behaviour unchanged. I'm not adding a separate helper or a second fixture property, since the header is the only thing that differs. In the sign-in test I'll post a `/Sessions/Playing` for item 13 with the same token as "device-2" before the real playback report. The next event must still be `PlaybackStart` for our session id. The test should also pin that `SessionEnded` carries no `SessionInfo`, which moves over from the deleted test.